When an OData navigation request in these Web API controllers asks for a reference that has no related row, the request fails with an exception instead of returning an empty result. This happens for every navigation helper in the controllers file, such as GEO_PAIS to GEO_UNIDADE_FEDERACAO, GEO_REGIAO_MEMBRO to GEO_CEP, and the PRD_REMARCACAO and LCF_* navigations. Clients following an unset link should get an empty collection, the same shape they get for an empty collection navigation, not a server error. The comments describing this behaviour should be updated to match.

Each navigation helper looks up the parent entity by key and reads the requested navigation with GetPropertyValue. If the value is an instance of the target entity type, the helper wraps it in a one-element array and returns it as IQueryable. Otherwise it casts the value to IEnumerable of the target type and calls AsQueryable. If no parent row matches the key, the helper returns null. The comments already record the flaw. When a reference navigation is unset, the value is null, so the type test fails. The cast of null to IEnumerable succeeds and yields null, and AsQueryable on a null source throws. An empty link therefore produces an exception rather than an empty result.

The fix belongs in the cast branch. If that branch coalesces a null sequence to an empty array of the target type before calling AsQueryable, a null reference becomes an empty queryable. A populated collection passes through unchanged, and a populated reference still takes the first branch. I could add a separate explicit null check before the type test. The null-coalescing operator is a smaller edit, though, and it keeps every helper in the same two-branch shape. That shape repeats across roughly twenty helpers, so a uniform one-line change in each is easiest to apply and to review. I will leave the final "return null" for a missing parent as it is. A missing parent key is a different case from an empty link, and its meaning (probably a not-found response upstream) is not what this task is about.

Edge cases need some thought. In the GEO_REGIAO self-navigation, parent and child share a type, so any non-null reference passes the type test. Before, only a collection reached the cast. Now a null link reaches it too, and the comment there should say so. A value of an unrelated type would still fail the cast with an invalid cast exception. That behaviour does not change, and it only matters if a navigation name maps to the wrong helper. A collection navigation that EF leaves null because it is not loaded will now return empty instead of throwing. That matches the intended meaning of "nothing related". Whether the property is loaded at that point still needs a look, but this change does not affect it.

Three comments need rewording: the one above the GEO_UNIDADE_FEDERACAO helper, the GEO_REGIAO one, and the GEO_CEP one. Two currently say the null case throws or fails in the cast path, and the GEO_REGIAO one says only a collection reaches the cast. They should now say the null sequence becomes an empty result. The "Only reached when no GEO_PAIS row has this key" comment stays accurate. No other file needs to change, because the fix stays inside the helpers and their signatures are unchanged.

I must apply the same edit to every helper, including the duplicated PRD_REMARCACAO, PRM_PROMOCAO_FILTRO_LOJA, GEO_PAIS, GEO_MUNICIPIO, GEO_REGIAO, GEO_REGIAO_MEMBRO and GEO_UNIDADE_FEDERACAO variants that appear under different parents. Missing one would leave an inconsistent failure.

Tests should cover three cases against a parent whose reference navigation is null. First, the helper returns a non-null, empty IQueryable without throwing. Second, a populated reference still yields exactly that one entity. Third, a populated collection yields all its items. A separate test should confirm that a missing parent key still returns null, and one case on the self-referencing GEO_REGIAO navigation with an empty link would cover the type-test subtlety there.